The horizontal pager code has picked up arithmetic noise that makes it harder to read than it should be. There are multiplications by one and by minus one, a redundant `1 * (JMBJ)` term in the max-distance calculation, and temporaries that only hold a frame or a boolean for a single use. Please tidy these spots so the scaling, rotation, scrolling and page-refresh logic reads plainly. Behaviour must stay exactly the same: page rotation, margin shrinking, scroll offsets and the scroll-state logging should all be unchanged. This is a readability cleanup only.

Right now the pager computes `MaxDistance` as `(this.Width - 2 * TCBJ) - 1 * (JMBJ)` in two places. The right-hand neighbour's rotation uses `-1*transformAngle`, and the per-subview margin is set to `JMBJ*1` or `(int)((distance / MaxDistance) * JMBJ)*1`. None of those factors of one do anything. The comments next to them give the real intent: a page is fully shrunk at one stride, 850 with width 1000 and both spacings at 50. At half that distance the margin is 25. The extra factors only make a reader stop and wonder whether a different multiplier was once meant. Dropping them states the formula as written in the comments.

I need care on the integer case. `(int)(...)*1` binds the cast before the multiplication, so removing `*1` leaves the value as the same truncated int. Nothing changes there. Negating `transformAngle` with a unary minus is the same as multiplying by -1 for any float, zero and sign included. `1 * (JMBJ)` to `JMBJ` is plain identity. I keep the `distance <= 0` and `distance >= MaxDistance` branches exactly as they are, because the boundary behaviour should not move.

Two small temporaries also go. In the refresh path, `mPageF` exists only so its `Size` can be read on the next line. I read `this.iosUIScrolView.Frame.Size` directly instead. The frame is a value type, so there is no aliasing concern. In `SetIsScrolling`, `isS` holds a comparison used once, so the early return can test `isScrolling == bSctolling` inline. The misspelled parameter name stays as it is; renaming it isn't part of this.

I'm leaving the structure and the duplicated `MaxDistance` computation in both methods alone. Factoring it into a shared helper would widen the cleanup beyond pure simplification. The seek-bar wrapper is getting a similar tidy: redundant float casts on int arguments and an unused listener field are going away there. That's consistent in spirit, though it doesn't affect this file. A test can pin down that the margin stays 0 at distance 0, becomes `JMBJ` at or beyond one stride, and is 25 at 425 of 850. It should also confirm that the right neighbour's transform equals a rotation by the negated angle about the Y axis, and that the scroll offset for page 2 is still 1700.